In GridItem_HangarList, the code that picks the hangar row unlock message loads the two cave storage buff records into variables called `data` and `data2`. A reader can't tell which buff each one holds. The names should say which cave storage buff they are, so that the row comparison is easier to check and maintain. Behavior must not change.

Right now the method looks up the buffs for `ConstInfo.CaveStorageBuffId1` and `CaveStorageBuffId2` through `BuffInfo.Find` and stores them as `data` and `data2`. It then passes each one, with its own `LevelLength`, to `BuffInfoDataExtensions.GetLevelData` to get `buffData1` and `buffData2`. `data` and `buffData1` sound similar, so it is easy to pair the wrong buff with the wrong level, and the comment about slot quantities "of the two buffs" gives no help. I'm renaming them to `caveBuff1Info` and `caveBuff2Info`, so each name shows which constant it came from and that it is the info record, not the level data.

This is a local rename only. Both `GetLevelData` calls and their `LevelLength` arguments need updating. Every later use goes through `buffData1` and `buffData2`, which keep their names, so the row comparison stays the same. There is nothing new to test. The existing row-to-message behavior described in the worked example should keep passing unchanged.